When a virtualized DataGrid scrolls, rows load again, and RowCount keeps climbing past the real highest row index. It should hold the highest row index loaded so far, starting at -1. Code that depends on it, probably for row counts or saving, otherwise gets a wrong number.

Right now DataGrid_LoadingRow sets the row header from e.Row.GetIndex() and then does RowCount++. That only gives the highest index if every row loads exactly once and in order. A virtualizing grid fires LoadingRow again for rows that scroll back into view, so each reload inflates RowCount. I'm replacing the increment with Math.Max(RowCount, e.Row.GetIndex()), so the value tracks the largest index seen and repeat loads change nothing. That ties it to the row's actual position instead of to how many events fired. I'm also rewording the doc comment on RowCount to say this.

It still starts at -1, so a grid with no rows stays -1. It never goes down, so a reset on reload or a section change still depends on whatever code sets it back to -1 today, and that needs a look. A test should load rows 0–2, reload row 1 and row 0, and expect 2, then load row 5 and expect 5.